The credits screen's drawing code casts its mirror, badge and title textures to Texture before passing them to GUI.DrawTexture. The casts add noise without doing anything. I want them gone so the HUD code reads cleanly and matches the other HUD screens now being tidied, with the credits screen looking and behaving exactly as before.

In doWindow, HUDCredits draws m_MirrorTexture, m_BadgeTex and m_TitleTex through GUI.DrawTexture, and each argument carries an explicit (Texture) cast. GUI.DrawTexture already takes a Texture. These fields are probably declared as Texture2D or Texture, so the implicit conversion covers them and the casts are redundant. I still need to check the declarations. If any of them were typed as something broader, such as Object, dropping the cast would stop the file compiling, and the field type should be fixed instead of keeping the cast. The scroll logic, the bHasReachedTop switch back to eHUDType.MainMenu and the next-button handling stay as they are.

The same cleanup runs across the other HUD classes. HUDDemoWeb has the identical mirror cast, and several screens get clearer local names. I'm keeping this to cast removal rather than reworking drawing, because the aim is readability only. A check here means the project compiles and the credits screen renders the mirror, badges and title identically while scrolling.